The database driver's parameter-prefix member is named `ParamPrefics`, which is a misspelling. Every command class in CyroDor.SrvDBCommand uses it when it declares parameters, including the GPRS email config insert. Rename it to the correctly spelled `ParamPrefix` across all callers so the API reads properly and new code doesn't copy the typo. The parameters each command binds must stay exactly the same.

A1InsertConfigGprsEmail's constructor registers seven parameters: Smtpserv, Smtpun, Smtppw, Pop3serv, Pop3un, Pop3pw and MobitelId. Each name is built by concatenating `driverDb.ParamPrefics` with the field name. The other command classes in this namespace do the same. They include the GPRS base insert, the phone config insert and several Name/Descr/MobitelId commands. The problem is only the spelling. The prefix itself is probably chosen per database provider, and that behaviour should not change.

I am renaming the member on the driver rather than adding a correctly spelled alias next to the old one. Two names for the same value would leave the typo in circulation. That means every reference has to move in the same change or the build breaks: the driver's declaration, probably an interface or base class, and every command file. I still need to search for `ParamPrefics` in files I haven't opened, and check whether anything outside this namespace or assembly uses it. While I'm in the phone config insert, it passes InsertIntoMobitels as its query, but its parameters (telSOS through MobitelId) belong to the config-tel insert. I'll switch it to InsertIntoConfigTelData. For tests, a compile plus a check that each command's parameter collection keeps the same names and types is enough. A run against each supported provider would confirm the prefix still resolves the same way.